Pushing two notifications of the same type shows the wrong content. Each queued push should display the values it was given. The configured notification entries should keep their default icon and messages rather than being overwritten by earlier pushes. Today, later pushes clobber both.

Right now GetNotification returns the single entry in Notifications that matches the type. That is the shared list object itself, not a copy. PushNotification then writes _fontSize and whatever its overload sets straight onto that object. Two queued Kill pushes therefore both show the last values written. Any write also sticks on the entry for every later push, so a push that sets nothing dynamic still shows an earlier push's name, and icon or message changes leak forward.

The fix is to have GetNotification hand back a copy. I'll give Notification a Copy method built on MemberwiseClone. A shallow clone is enough because the fields are strings and ints, and the icon is probably a reference that we only reassign, never mutate. Single keeps its check that exactly one entry matches.

The test should queue Kill with "Ann", then a plain Kill, then an Achievement with "Silver". It should see "Ann", then an empty dynamic message, then the achievement entry's own defaults.